The test suite never exercises the EWebBrowser control. Under Mono and Xvfb we don't know whether it can be built, placed on a shown form and asked to load a local page without throwing. We want a test that catches a crash in that basic path.

The RoundFormTests class already shows forms under Xvfb and checks the regions produced by RoundFormDraw and RoundFormDrawMessage. EWebBrowser has no test. Mono's WebBrowser probably has no rendering engine in this environment, so I can't assert anything about what the page shows. What I can check is that the control constructs, goes onto a shown form, navigates and pumps messages without an exception. The test will be a smoke test, and a comment will say so.

I'll write a small HTML file to Application.StartupPath so navigation targets a real local path and needs no network. The test makes a Form, sizes the browser with SetBounds, adds it to the form, shows the form, calls Navigate with the file path, and then runs Application.DoEvents so queued work gets a chance to fail. A using block disposes the form. I'll also update the class comment to mention EWebBrowser. No other file needs to change for this.